In the per-cashier sales report, the code that builds one row per cashier uses opaque names. The query result is called `r` and the cashier id on each element is `cc`, so anyone reading the grouping and the received, discount and refund totals has to trace back to see what they mean. The comment on the `Distinct` call also refers to `cc`. I want these names to say what they hold. I want the comment to describe the value-based comparison generally. The report's output has to stay exactly the same.

At present the method projects every loaded sale from `qu.ToList()` into an anonymous object with one member, `cc`, which holds `aa.cashier`, and stores the sequence in `r`. It then takes `r.Distinct()` to get one entry per cashier. For each entry it looks up the employee by `go.id == p.cc`. It fills the row id from `p.cc` and filters the loaded sales with `poss.cashier == p.cc` for the received, discount and refund totals. None of that is wrong. It is just hard to read: `cc` reads like a code rather than a cashier id, and `r` says nothing at all.

I will rename the sequence to `saleCashiers` and the member to `cashierId`, then update every use. That covers the employee lookup, the `Convert.ToString` for `row.id`, and the three `FindAll` predicates. The comment on `Distinct` names `cc`. I'll make it say the anonymous type compares by value, so the comment does not need to track the member name again. The anonymous type still has a single member, so `Distinct` still yields one element per distinct cashier value, and the behaviour is unchanged.

The code also suggests other cleanups. It calls `qu.ToList()` again inside each of the three totals, and it could project the cashier column directly instead of wrapping it in an anonymous object. I'm leaving both alone on purpose. Removing the wrapper or caching the list would change more than names, and this task is meant to be a pure naming fix. It should be reviewable at a glance, with nothing about status filtering or totals touched. The status rules stay as they are: 3 and 4 count as received, 2 counts as refund, other statuses are excluded.

All references to the member live inside this method, because the anonymous type cannot leave it, so the compiler will flag any I miss. For testing, an existing or simple report check is enough. It should cover sales across two cashiers with statuses 2, 3, 4 and one other status, and confirm that each cashier gets exactly one row with the same id, code, name and totals as before.